The designer-initialization code in DocumentTotalsPanel is hard to read. It sets the back colors of the gross and purchase labels (lblGrossCurrency, lblGrossTotal, lblGrossCaption, lblPurchaseCurrency, lblPurchaseTotal, lblPurchaseCaption) through Color.FromArgb calls wrapped in layers of redundant casts and parentheses. The same pattern appears across other forms in the project, along with other needless casts, and those files are being tidied in the same pass. The panel should state its colors in a plain, consistent form. The rendered colors must stay exactly the same: the same RGB values, with every label fully opaque.

Right now each of the six labels gets its BackColor from a three-argument Color.FromArgb call. Every channel is written as ((int)(((byte)(N)))): a literal cast to byte, then cast back to int. The gross labels use 117, 164, 202 and the purchase labels use 202, 156, 0. The cast chain adds nothing. The literals already fit in a byte, and the outer int cast simply restores the type the overload expects. All it does is make six long lines hard to scan and compare.

I want to drop the outer int cast and keep the single (byte) cast on each literal, giving ((byte)(117)) and so on. The overload resolution needs checking, because that is the one place this could go wrong. Color.FromArgb has a three-parameter overload taking (int red, int green, int blue). There is no byte overload with three arguments, so byte arguments widen implicitly to int and resolve to the same method. The resulting Color has alpha 255, exactly as before.

A further step would be to drop the byte cast too and write bare integer literals. That would also work. I keep the byte cast on purpose, because the other forms in this pass use the same ((byte)(N)) shape: the button panel in DatabaseInfoForm and the EditBackColor calls that use 255, 255, 225. One uniform form across the project is easier to search and review than a mix. I also leave the call as FromArgb with three channels rather than switching to a named or hex color, since the designer may regenerate this block and should recognize the form.

Edge cases are minor. The value 0 in the purchase blue channel and the maximum 255 used in other files both lie inside byte range, so the byte cast cannot truncate anything. The designer serializer may rewrite these lines the next time the panel is opened in the designer, possibly back to the longer form. That only matters for tidiness, not behavior, so I accept it. Nothing else in the panel changes: Dock, Font, ForeColor and SetColumnSpan stay as they are.

The related files get the same kind of cleanup. DatabaseInfoForm also drops its ISupportInitialize and Control casts, and passes the charset to the Font constructor as plain 238 instead of ((byte)(238)). That works because a constant int that fits in byte converts implicitly. The combo and selector editors lose their (string) null and null as string arguments. Before dropping those, I need to be sure ClearTooltip and SetToolTipText have no competing overload that would make a bare null ambiguous, and the project build will confirm that. Further files follow the same pattern and still need the same check.

No behavior should change, so a test should pin exactly that. It should construct the panel and assert that each of the six labels has BackColor with A 255 and the expected R, G and B: 117, 164, 202 for the gross labels and 202, 156, 0 for the purchase labels. A clean compile of the whole project is the other guard, because any overload ambiguity introduced elsewhere would surface as a build error rather than at runtime.